The COM interop declarations for the BFLex control set their type-library and interface-type attributes with bare numeric literals such as 4096 and 2. A reader cannot tell what these mean without looking them up. The same metadata should be written in readable named form, and the doc comments should match, with COM behaviour unchanged.

The _IBFLexEvents event interface is declared with TypeLibType((short)4096) and InterfaceType((short)2). By value, 4096 is FDispatchable and 2 is InterfaceIsIDispatch, which is what makes this a pure dispinterface whose sink must honour the exact DispIds. The same pattern appears elsewhere: IBFLex uses 4160, which is FDual plus FDispatchable, and BFLexClass uses 2, which is FCanCreate. I can spell each of these with the enum overloads of the attribute constructors, TypeLibTypeFlags and ComInterfaceType. Those resolve to identical values, so the emitted metadata and the dispatch binding stay the same. Adding local constants would only add another layer of indirection.

The doc comments quote the raw numbers, so they need rewording to name the flags, or they go stale. All three declarations should move together so the library reads consistently. A useful test would reflect over _IBFLexEvents, IBFLex and BFLexClass and assert that the attribute values equal the old numeric ones. A further check would confirm that event sinking on the control still connects.